On a phone set to a culture such as Thai, the traffic news page asks the incident service for the wrong day. The "from" and "to" dates in the request follow the phone's calendar and date order. News should always cover yesterday, whatever the phone's culture.

The news page builds the getIncident request URI by concatenating DateTime.Now.Date.AddDays(-1) and DateTime.Now.Date straight into the string. That calls the default ToString, which uses the current culture. On a th-TH phone the year comes out in the Buddhist era and the day comes before the month. The service then likely reads a range that is not yesterday and returns the wrong incidents or none. The comment above the URI even says the dates use the current culture's default format.

I'll format both values with CultureInfo.InvariantCulture and update the comment to match. This keeps the same shape as today for an invariant culture and makes the range independent of the phone. A fixed format string is an alternative, but the invariant default still needs a check against what the service parses. The test should set CurrentCulture to th-TH and restore it afterward. It should confirm that yesterday's incidents still list in order.